In the test scene setup, the Lobby and Home scenes have no Settings dialog and no gold shop content registered. The top HUD opens those dialogs from these scenes, so anything that exercises those buttons in Lobby or Home tests finds no prefab to load. Both scenes should provide the same Settings and gold-shop content that the Game and Map scenes already provide.

Right now the Game and Map scene builders each register FormContentSettings at "UI/Forms/Contents/Settings". Each also builds the ShopGold content inline: a FormContentShopGold prefab with a gold_100 child that carries a UIShopItem, marked as an IAP. The Lobby and Home builders in MetaScenes register neither one, even though their top HUD opens both dialogs. The fix is to register those prefabs in Lobby and Home before each calls Load.

Copying the two-line gold setup into two more places would leave four copies of the same item wiring. So I'm moving it into a shared SceneKit.ShopGold(GameObject prefabs) that the Game and Map builders also call. In MetaScenes, a small private SettingsAndShopGold helper bundles the Settings prefab with that shop call, and both Lobby and Home use it. It has to run before Load, the same as the other Prefab registrations. A test should open Settings and the gold shop from the Lobby and Home HUDs and check that both resolve, with the shop listing gold_100 as an IAP item. It should also confirm that the Game and Map shops still show that same item.